The test classes each carry their own copy of the same setup code. The temp data folder path built from "game-tests-" plus a GUID is repeated in several places. The run-a-frame-until-done loop lives privately in the gameplay tests, and the encrypted-saves engine setup is written inline in the framework tests. I want one shared place for these helpers so every test class sets up the same way and a change only needs making once.

In this file, the transition-scene test builds its session folder inline from Path.GetTempPath, "game-tests-" and a fresh Guid, which, together with the encrypted-save test's folder, is the only reason System is imported. The encrypted-save test resets EngineLoop, points DataDir at another such folder, creates and initializes PersistenceManager, and turns encryption on with "key" and "salt" before it takes GetPath. The gameplay tests repeat the folder expression and keep their own RunUntil tied to m_session. The commerce tests have a NewSaveDir that does the same thing, and their ResetEngine uses a "commerce-tests-" prefix.

I'll put these pieces in one static class and import it with using static, so call sites stay short. The shared RunUntil has to take the session explicitly because the helper has no field to reach. Its loop still stops after 4000 frames or as soon as done() returns true. The encrypted-saves helper should return the saves folder so this test can append "3_levelResultsStats.dat" itself. Once the folder expression is gone, the System import here is unused. Behaviour should not change: the existing tests should pass as they are, with save round-trips and the old-version refusal still asserted here.